The generated Fakes stubs for log4net reach the observer and the default behavior through explicit casts to the stub interfaces at every call site. This adds noise across many stub files and makes them hard to read and review. The stubs should read the instance observer and behavior directly, and observation and fallback results must stay exactly the same.

Each stub member has the same shape. It casts `this` to `IStubObservable` to get `InstanceObserver` and calls `Enter` if an observer exists. It runs the hook or base if one is set. Otherwise it casts to `IStub` and asks `InstanceBehavior.Result` for a value under a name key such as "CreateSecurityContext" or "log4net.Core.ILoggerWrapper.get_Logger". The stub classes probably inherit `InstanceObserver` and `InstanceBehavior` as accessible members, so the casts add nothing. I will use `this.InstanceObserver` and `this.InstanceBehavior` the same way in every stub file: `StubSecurityContextProvider`, `StubWrapperMap`, `StubLoggerWrapperImpl`, and the interface stubs. Only the access form changes. Each method's body, delegate binding and key strings stay as they are.

The risk is a class where the public member and the explicit interface implementation return different objects. I still need to check that the stub base maps both to the same backing field. A test should pin down two things. With an observer set, `Enter` is still called with the right type and arguments. With no hook and CallBase false, the default behavior's result comes back for the same key.